Several test files reach into the game's private methods and fields through hand-written reflection. Each spells out the binding flags, and AdsTests keeps its own private helpers. This is repetitive and easy to get wrong. Tests should share one short, common way to call a private instance method or read a private instance field.

Right now each test spells out the reflection itself. GameSceneStandIn and ServicesParts look up GameSceneViewModel's AddDelegates with NonPublic | Instance, and GameSceneStandIn reads m_game. GameplayTests invokes TutorialMgr callbacks, and ServicesTests invokes CheckLoginGameNetwork on AppInitHelper. AdsTests has private Call and Field helpers that only it can use. I'll move those two helpers into a public static class next to AppHarness, so the other tests can use them too. They take the owner object, the member name and, for Call, params arguments.

The helpers use the runtime type (_owner.GetType()) rather than a fixed typeof. For these callers the runtime type is probably the declaring class. A private member declared on a base class would not be found, though, and a misspelled name fails with a NullReferenceException rather than a clear message. I'll keep that behaviour, since AdsTests already relied on it. One AdsTests SetValue on m_panel still uses raw reflection, so its using line stays. The other files drop their System.Reflection usings. The existing tests, which should pass unchanged, are the check.